When an ObservableItemCollection is cleared, the items that were in it stay subscribed, because Clear raises a Reset that the collection ignores. Those detached items keep feeding events into a collection that no longer holds them. Clearing should unsubscribe them, just as removing does.

The collection tracks item subscriptions only through its own CollectionChanged handler, OnCollectionChanged. Clear raises a Reset notification, and a Reset carries no OldItems. By the time the event fires, the collection is already empty, so the handler has nothing to detach. The comment in the constructor admits this gap. The cleared items then leak their subscriptions.

I will override ClearItems, which Clear goes through. It will copy the current items into a list, call base.ClearItems, and then pass the copy to RemoveItems, the same helper that probably handles removals in OnCollectionChanged. The copy has to be taken before the base call, because afterwards the items are gone. Trying to guess the old items from the Reset event inside the handler is not possible, so the override is the right place. I should check how OnCollectionChanged treats Reset, to confirm that nothing gets detached twice. The constructor comment also needs rewording. A test should add items, call Clear, and then raise a change on a former item, checking that the collection no longer reacts.